The fixed-image picker's "Image Files" filter is labelled for .jpeg but only lists .jpg files, so .jpeg photos are hidden unless the user switches to All Files. Also, picking a file that cannot be loaded still records its path on the item.

The dialog filter reads "Image Files (*.jpeg)|*.jpg". The label and the pattern disagree, and only *.jpg matches. I am making the label list both extensions and the pattern "*.jpg;*.jpeg", with the two patterns separated by a semicolon. All Files stays as the second entry. Adding more image formats would be a separate decision, because the rest of the code probably expects JPEG.

In the try block, ImagePath on the FixedImageItem is set before the BitmapImage is built. If new BitmapImage(new Uri(dlg.FileName)) throws on a corrupt or locked file, the item already points at that file while the preview has not changed. Setting ImagePath after the bitmap loads keeps the item and the preview consistent. I still need to check what the catch does with _nomItem. A test should cover two cases: a .jpeg file appears under the default filter, and a file that fails to decode leaves ImagePath unchanged.